When an SNMP push profile's address is a host name rather than an IP address, a queued SNMP:GET message that does not give its own agent with an IP= line cannot be sent. That one message should be rejected with an error naming the bad address, and the rest of the batch, including messages that do name an IP, should still be sent normally.

The SNMP sender falls back on the profile's SMTPServer as the agent address when a message body has no IP= line. With a value like snmp-agent, parsing that as an IP probably throws. My guess is that the throw escapes the per-message handling and takes down the whole cycle, so good messages queued beside the bad one stay WAITING. I want the parse failure caught for each message. The message should go through the usual failure path: the error count rises, and the message ends up REJECT once it hits the retry limit. The error text should quote the offending address in angle brackets, as <snmp-agent>, so the cause is clear. I won't resolve host names through DNS as a fallback. The profile field is meant to hold an agent IP, and quietly resolving names would hide setup mistakes.

The test I'm adding sets up a profile with the address snmp-agent and queues two SNMP:GET messages. The first has no IP= line and the second has IP=127.0.0.1. The second must reach SENT_SNMP, with the machine name as its delivery report. The first must end as REJECT with F_ErrorCount of 3 and <snmp-agent> in its error message. That check pins down both the per-message rejection and the fact that the batch goes on.